This work-queue form for withdrawn documents no longer builds. Its document-state and workflow-process fields, and the checks that pick the window title, refer to a bare `Constantes` class. Several `Constantes` classes now exist under different server-component namespaces, so that name is ambiguous or points at the wrong class. The form should compile again, name the registry-document state and workflow enums without ambiguity, and keep its current behaviour: the withdrawn-queue process, the withdrawn document state, and the matching title.

The form declares `m_iEstado` and `m_iProceso` with the bare `Constantes.EstadosDocumento` and `Constantes.EstadosWorkflow`. The constructor sets them to `ColaRetirado` and `Retirado` before `InitializeComponent`. Later, `SetResourceKeys` compares `m_iProceso` with `Sellado` or `ColaRetirado` to choose `ResourceKeyForText`. Related code now uses `ComponentesDeServidor.Constantes` and `ComponentesDeServidor.Workflow.Constantes` with full qualification, so the bare `Constantes` probably no longer reaches the class that owns these two enums. I believe that class is `ComponentesDeServidor.RegistroDocumental.Constantes`.

I will write `ComponentesDeServidor.RegistroDocumental.Constantes` in full at all six places: the two field declarations, the two constructor assignments and the two comparisons. An `Imports` alias or a change to the project-level imports would be shorter. However, it would silently change what other bare `Constantes` references in the project mean. The sibling forms, such as `FormColaArchivoAlmacenar`, are getting the same explicit qualification, so matching them keeps the fix local and obvious.

The member names and their order stay as they are. The assignments still come before `InitializeComponent`, which matters because the title key depends on `m_iProceso` being set when `SetResourceKeys` runs. The `Sellado` branch still cannot run here, since the constructor always sets `ColaRetirado`. I leave it alone rather than change behaviour in a compile fix. I should still check that the enum members in the RegistroDocumental class carry the same values as before, because other code may compare them as integers. A test should build the form and confirm three things: `ResourceKeyForText` is "TextColaRetirado", `m_iProceso` is `ColaRetirado` and `m_iEstado` is `Retirado`.